Both places that look up the common Start Menu Programs folder pass the folder identifier with an explicit integer cast. That makes the calls noisy and hides the identifier's real type. The calls should read cleanly, with no change in which folder is scanned.

Two places call SHGetSpecialFolderPath with a MAX_PATH StringBuilder and CSIDL_COMMON_PROGRAMS cast to int. The first is the check that compares Settings.Default.LastAppScan with the folder's LastWriteTime. The second builds the ShortcutItem collection by gathering every *.lnk file, subfolders included. The cast suggests the constant is not already the integer type the native signature expects. That is probably leftover noise, in the same spirit as the unclear names and stale markers being tidied in the window code alongside this. I still need to check how the constant and the P/Invoke declaration are typed. I want the constant to be an int matching the csidl parameter, so the cast can simply go, rather than leaving a cast at each call site.

Before dropping the cast, I need to confirm that the declared type of CSIDL_COMMON_PROGRAMS converts implicitly to the parameter type. Otherwise the calls will not compile. If that holds, the folder value is unchanged and the behaviour stays the same. A test should pin down that both the last-scan check and the shortcut enumeration still resolve to the same common Programs path and find the same shortcuts.